Several test classes each read a text label the same long way: find the object by path, fetch its TextMeshPro component and take its text. Some write it inline in every assertion; others keep their own private helper, and these don't even agree on which component type they fetch. That makes assertions noisy and leaves copies that can drift apart. I want one shared way for tests to read a label's text by path, used everywhere, with no change to what any test checks. Also, the map tests have a summary comment on the wrong test, which misleads readers; drop it.

Today the map tests read on-screen text in two ways. Some assertions spell out Engine.Find(path).GetComponent<TMPro.TMP_Text>().text inline, as in the equip-bar long-press listener and the tooltip title and description checks. Others go through a private static Text(path) helper near the end of the class. The other test classes do the same. The shop tests have their own Text that asks for TextMeshProUGUI. The main-menu tests have one that asks for TMP_Text. Other files write the chain inline. So one idea is written in several places, and the versions already differ in which component they look for.

The cause is plain: the shared test support has no reader for a label's text, so each class made its own. The Game helper class already serves Game.Shown(path), Game.Run, Game.Board and similar calls. A reader of text by path belongs beside Shown there. I'll give it the TMP_Text form: TMP_Text is the base that TextMeshProUGUI derives from, so one reader covers both the UI labels and any 3D TextMeshPro object. I still need to confirm that every path the shop tests read, such as the coin price labels and the item tip name, resolves to a component TMP_Text covers. That should hold if TextMeshProUGUI derives from TMP_Text, as I believe. If a path is missing, the old code would probably throw a null reference on Engine.Find's result, and the shared reader can keep that same behaviour. A test that points at a wrong path should still fail loudly, not read an empty string.

I could keep the per-class helpers and only align their component type. But that leaves the duplication that let them drift, and it still leaves the inline chains in the map, faith and tutorial-style tests. Moving everything onto one Game helper makes each assertion read as what it checks, such as "the tooltip title is MovingTipCoinTitle". The lookup mechanics step out of the way. Where a class has a small wrapper of its own that adds meaning, like TipsName() for the item tip's name, I keep the wrapper and have it call the shared reader.

In the map tests this means the private Text goes away. The ability-description checks on the class-select face, the tooltip title and description checks, the coin and progress tooltips, and the equip-bar listener all call the shared reader. The shop tests and main-menu tests lose their private Text in the same way. The main-menu class keeps its Active helper, which does something different. Other test files not in front of me may also need this sweep. I'll search for GetComponent<TMPro.TMP_Text>().text and GetComponent<TextMeshProUGUI>().text across the test project and convert any I find.

One smaller fix in the map tests: a doc comment saying the board is drawn with each floor tile, landmark and tree by name and place sits on the test about Go rolling dice and spending hunger and time. It describes something that test does not do, so I'll delete it and leave the test without one.

Nothing here changes what the game does, so no new test is needed. The existing assertions are the check: every converted line must compare the same expected value against the same label. The tooltip-title, ability-description, login-message and user-name tests must all still pass, and Engine.Exceptions must stay empty. The shop tests are the one place where the fetched component type changes, so I'll watch that the int.Parse calls still get the same digits.